The XML export writer for chart shape formatting reaches fill, line and property data through short, unclear method names such as sao(), kkb(), rxe(), rwn() and aecn(). Those are thin aliases of properly named members on the same classes, so the code reads as noise and every reader has to look up what each call means. The aliases also keep duplicate entry points alive on the format classes. Please make the exporter use the descriptive members directly, so the duplicates can go away. The exported XML must stay exactly the same.

The writer decides what to emit for a shape's format. It chooses between the element's own style, an area, and the connector or cell fallbacks. It then writes fills (none, gradient, pattern, picture, solid), line size, visibility, font and style references, path gradients, alignment, blank kinds and alpha values. Most lookups in that flow go through an opaque alias. Examples are cell.sfu() for the chart type, style.kjx() and style.kkb() for the fill mode and fill, value.sao()/sas()/sau()/sav() for the fill kind and its gradient, solid and pattern parts, and properties.aecn(key) for extension values. On the area source they are rwn(), rxc(), rxe(), rwu(), rwz() and rxg(). The logic itself is fine. The problem is that no condition in WriteValue or ShouldWriteStyle can be checked without looking up what the alias means.

On the area format class, several of these aliases only forward. rwn() returns GetOrCreateProperties(), rxc() returns IsVisible(), rxe() returns IsAutomatic(), and rwu() returns GetGradientSourceKind(). That class also holds setters and getters like rwp, rwq, rxd, rxf, rww, rwx and rwy that add nothing. I want to drop those forwarders. Every caller has to move to the real names first, or the build breaks. This writer is one of those callers. Readers, record writers and chart model code elsewhere are probably switching too. I need to search the project for each alias before deleting it.

The approach is a direct one-for-one substitution at each call site: GetChartType, IsAutomatic, GetFill, GetFillMode, GetHatchStyle, GetPatternFill, GetFillKind, GetGradientFill, GetSolidFill, GetValue, GetWeightInPoints, IsVisible, GetOrCreateProperties, GetGradientSourceKind and GetGradient. I considered keeping the aliases and marking them obsolete. That leaves two names per operation indefinitely, which is the very duplication I'm trying to remove. I'm also not touching the control flow. Caching GetOrCreateProperties() in a local, or folding the repeated GetFillKind() checks into a switch, would be tidier. But it mixes a behavior-sensitive refactor into a rename, and the point is zero change in output. Names I don't touch here, such as method_28, method_29, method_26, method_0 and FeatureFlags.atbh, stay as they are.

The edge case that matters is whether each alias really is a pure forwarder. For the area-source ones the forwarding bodies confirm it. For the cell-value, style, cell and property-bag aliases (sao, kkb, kjx, sbj, sfu, aecn and the rest), I still need to open their classes and confirm they call exactly the member I'm substituting. A forwarder that passes a different flag, or hits an internal variant, would quietly change behavior. GetOrCreateProperties deserves extra care: its name says it may create a bag. Since rwn() already called it, calling it directly creates nothing new.

Two comments in this file still speak in old names. One says styles whose kjx() is zero are skipped, and another says "If rxc() is false". Once the calls change, those comments no longer match the code, so they need updating to GetFillMode() and IsVisible() as well. Otherwise a reader is pointed at methods that no longer exist.

For testing, the key property is identical XML for a representative set of charts. That set should include each fill kind (none, gradient, pattern with automatic and non-automatic background, picture, solid with full and partial alpha). It should also cover areas that are automatic, invisible, and path/rectangular/radial gradients, plus connector and linked-cell fallbacks. Comparing export output before and after on those fixtures pins down that nothing moved. A clean build after removing the forwarders confirms no caller still depends on them.